Several members of this parameter enum are referenced by name elsewhere but not defined here. These are ItemGrupo through ItemGrupo5, PdvMedioPagoDefaultModuloFactura, PreferenciaMediosPago and RPT. The code therefore does not compile. They should exist with distinct values that clash with nothing already in use.

The enum ends with a run of alias members, the last being ParametroImprimirInvFisico = InvFisicoFormatoCaptura, with no trailing comma. The callers need eight names the enum lacks. No file gives their numeric values, so I take the next free numbers, 23 through 30, above the highest value the enum already uses. I record that choice in a comment and in the README so it is not mistaken for a known mapping. The same approach applies to the many sibling enums that are missing members.

I give every new member an explicit number instead of letting it follow implicitly. An implicit member after an alias would take the alias's value plus one, which could collide with a real member. Aliases like those already present must stay untouched. If these numbers are ever stored or sent out, whatever reads them probably needs a check once real values turn up. A test should confirm that each new name resolves, that all eight values are distinct, and that none equals an existing non-alias member.